On devices whose locale writes decimals with a comma (German, for example), the game misreads the decimal values in its XML data tables. This affects monster regen times, ability stats such as SP and MoveSpeed, and wave NextTime. The tables always use a decimal point, so every device should read these values the same way, whatever the user's regional settings are.

In jMngMonsterData.XMLload the two loops that fill m_Data and t_Data read RegenTime with a plain float.Parse on the node's InnerText. That call uses the thread's current culture. Under a comma locale the "." in the table is not read as a decimal point, so the value comes out wrong or the parse throws, and regen timing breaks. The integer fields are not the problem, because they have no decimal separator. The fix I want is to pass CultureInfo.InvariantCulture to both RegenTime parses. The tables are authored data with a fixed format, so reading them in the invariant culture matches what they mean. Changing the global culture at startup would be the other option, but that would also change how player-facing text is formatted, which is not wanted.

The same pattern shows up elsewhere and has to be fixed together with this file: HP, AP, SP and MoveSpeed in jMngMonsterAbilityData, NextTime in jMngWaveData, and yUnitDataMachine, which both reads these fields and writes them back out with ToString. Those writes also need the invariant culture, or a comma-locale editor would save commas into the XML. A test should switch CurrentCulture to de-DE, load all three managers, and check known values such as RegenTime 8, SP 1.2, MoveSpeed 3 and NextTime 3. It should restore the original culture in a finally block.